The DO percent-saturation calibration gives the wrong numbers. In a two-point calibration the stored offset leaks into both the gain and the new offset, so recalibrating builds on the old result. A one-point calibration, where the low value is sent as -1 as in the U26 flow, is not handled at all. Both cases should produce correct results. Callers also need shared model checks: which loggers can go into a bulk configuration, which have a default profile, and whether an MX2001 is in its all-zero remote-sensor state. Model checks should also accept int and byte values without casts.

Today CalculateGain returns 0 when measured100 equals measuredLow. Otherwise it divides the expected saturation by measured100 − measuredLow + previousOffset. The expected saturation is 100 scaled by barometricPressure / 101.325, or plain 100 when the pressure is not positive. CalculateOffset returns previousOffset − gain × measuredLow. So the previous offset goes into both results. A fresh two-point calibration should depend only on the two measured points. Carrying the old offset forward means each calibration drifts from the last one. There is also no branch for a one-point calibration, so a low value of -1 is treated as a real reading.

I plan to fix this with a sentinel inside the two methods instead of adding a separate one-point method. The -1 convention is what the U26 calibration already uses, and keeping one entry point means callers do not have to pick between two methods. In CalculateGain I compute expected100 first. When measuredLow is -1, the gain is expected100 / (measured100 + previousOffset) and CalculateOffset hands back previousOffset unchanged. In the two-point case the gain becomes expected100 / (measured100 − measuredLow), the offset becomes −gain × measuredLow, and the equal-points guard still returns 0. The -1 check is an exact floating-point comparison. That works only because callers pass the literal sentinel. Which call sites send -1 for a one-point run still needs a look.

A test should pin a two-point case with several different previousOffset values and expect identical gain and offset each time. It should cover a one-point case where the offset comes back unchanged and the gain includes it. It should check the fallback to 100 when barometricPressure is zero or negative, and the 0 return when the two points are equal.

The model helpers are small but need care with numeric types. BleModels is probably a short[], so Contains with an int argument would not infer its type. That is why SupportedModelNumber should use Any with an element comparison. IsDevelopmentDevice can simply take an int. I am adding a byte overload of IsEqualsToAny because extension-method receivers do not get numeric widening. A byte value cannot call the short overload with extension syntax. GetSensorMeasurementTypeAndProductTypeBySID will take an int and narrow it to short for SensorSpec.BySID. A value outside the short range would wrap, which a caller passing raw data should keep in mind. IsMBusLogger(short) becomes an extension method, and the existing IDevice overload still resolves to it.

For the new checks I am adding two explicit model lists next to MBusModels and AnalogModels. One lists the models that have a default profile, including MX2301A and MX2302A, which share the MX2301 and MX2302 profiles. The other lists the models the bulk configuration picker offers. I chose explicit arrays over deriving the sets from other groups because both sets cut across the existing categories. The bulk list must match the picker exactly, and it is worth checking against the picker before relying on it.

The MX2001 check returns true only when the remote sensor PID, serial number, firmware version and calibration interval all read zero. The comparisons use null-conditional access, and null compared with 0 is false. So a property that has not been reported yet does not count as the invalid state. A test should cover both the all-zero case and the case where one property is missing.